Several names in the model code are misleading. In this file, the loop over parsed mission elements is called "models", and material loading keeps an unused array and a throwaway local. I want these cleaned up so readers are not misled, with behaviour unchanged.

Where the dynamic mission data is loaded, the code collects the `mission` descendants of the settings into a variable named `models`. It then iterates them to call `AddMicrobuildMissions`. The name suggests model definitions, which is wrong. I'll rename it `missions`. Further down, the material-loading loop allocates `mats` as a `Material[]` of `length` and never uses it. The loop also copies `mat.name` into a local before passing it to `modelRessources.AddMaterial`. I'll drop the array and pass `mat.name` directly.

None of this changes behaviour. The same elements are iterated in the same order, and `AddMaterial` receives the same name and material in the same order. The comment about AddMaterial being called twice still holds. Only the dead allocation disappears.

Sibling model files are getting the same kind of treatment: vague locals renamed and magic numbers moved into config constants. This file needs no new constants. There is nothing new to test. The existing mission-loading and material-loading paths should simply still behave as before.